The build breaks because the repository's general filter clause now names its repository argument `repository`, but `ListbyParentAllTypes` and `ListbyClosedParentAllTypes` still pass it as `repositoryType`. These open/closed parent-listing methods need to compile and behave as before.

`ListbyParentAllTypes` and `ListbyClosedParentAllTypes` each build a filter by calling `GeneralClause(null, type, repositoryType: ...)`. They pass `RepositoryType.CiOpened` or `RepositoryType.CiClosed`, then hand the result to `ListbyParent` or `ListbyClosedParent` with a `ParentId` predicate. The `GeneralClause` parameters have been renamed. A sibling data-access file now calls it with `projectIds:`, `types:` and `repository:`. A named argument `repositoryType:` therefore no longer binds, and compilation fails. The first two arguments are positional, so the rename does not affect them.

The minimal fix is to rename the named argument to `repository:` and keep the same enum values. That leaves the behavior unchanged. I could make everything positional. That would also compile, but it would hide which optional parameter is being set and could silently mis-bind if the signature gains more parameters. Other callers of `GeneralClause` using old names probably need the same rename, so I'll search the solution. A test should check that the open and closed variants still return only children of the given parent, each from its own repository.